The RPC names ("BEHOEP7 CHKCRTST", "BEHOEP7 UTC", "BEHOEP7 GETCERT") and the EPCS audit codes are hard-coded as string literals in several classes. This makes them easy to mistype and hard to audit or rename. They should each be defined once and shared.

Right now GetStatus calls session.CallRPCStr("BEHOEP7 CHKCRTST", serialNumber) and GetServerTimeUTC calls CallRPCStr("BEHOEP7 UTC", null). The certificate-info provider passes "BEHOEP7 GETCERT" to CallRPCText. The signing code writes "EPCS51^^^" through "EPCS54^^^" directly in its audit calls. The same kinds of identifiers are scattered as raw literals, so a typo would only show up at runtime. There is also no single place to see every RPC and audit code the component relies on.

I'm moving them into a shared Constants class in SELBEVO.Common, with nested RPC and Audit groups. Each file that uses them gets a using for that namespace. I'm keeping behaviour identical: each constant must hold exactly the literal it replaces, including the trailing "^^^" on the audit codes. Parsing, null and empty handling, and the finally-block audit stay as they are. A test should check each constant against its expected string value. The usual certificate tests should pass unchanged.